The inventory cost collection misbehaves around warehouses. Its dirty flag reports only the last row, so edits to earlier rows go unsaved. Looking up a row by warehouse code or ID fails outright when the shared cost row, which has no warehouse, is in the list. Adding the same warehouse twice slips through when it arrives as a separate object. All three should just work.

The `IsDirty` getter loops over every row but overwrites the result each time, so it returns whatever the last row says. I want it to accumulate with OR, so that any dirty row makes the collection dirty. The setter already writes the flag to every row, so that stays as it is. The code lookup calls `data.Warehouse.Code` without a null check, and the ID lookup does the same with `data.Warehouse.ID`. Either one throws as soon as it reaches the shared cost row, whose `Warehouse` is null. For the code lookup I skip null warehouses. For the ID lookup I treat a null warehouse as ID 0. That lets a caller who asks for ID 0 get the shared row back, which seems the natural key for it.

The duplicate check in the add path compares warehouses with `==`. That is a reference test, so two separately loaded objects for the same warehouse are not caught. I switch to `RecordBase.AreEqual` and test `data.Warehouse != null` first, so null warehouses are still never counted as duplicates. `item.Warehouse` can still be null in that call, so I need to confirm how `AreEqual` handles a null argument.

Tests should cover five cases. A dirty first row followed by a clean last row must report dirty. A code lookup must get past a shared row to find a later match. An ID lookup with 0 must return the shared row. Adding two distinct instances of the same warehouse must throw. Adding two rows with null warehouses must be allowed.